Opening the customer list can fail because the form's scaling resizes the grid before Load has stored the column proportions. The resize then looks up percentages that are not there yet. The grid should tolerate resizing before Load, so the customer list opens reliably.

ResizeGrid computes a total width and, whenever the grid's width is non-zero, loops over every column. For each column it looks up the stored percentage in dgvColumnWidth by the column's index. That list is filled by LoadColumnWidth. The form's scaling probably fires a resize before Load runs, so the list is still empty at that point and the index lookup fails. The existing guard only skips a zero width, which is the minimised case.

I could make sure the list is filled before any resize happens. The simpler fix is to treat an empty dgvColumnWidth like a zero width and skip the loop. Once Load has run, the next resize applies the proportions normally. The sales tax form has the same method, so it needs the same guard. The comment should say the method does nothing until LoadColumnWidth has run. A test should open the customer list with Show on an empty database and use it normally.